In the dialer's setup window, recording an answer greeting for an account does not reliably end up as that account's greeting. After recording from setup and pressing OK, the account's configured greeting file should hold the new recording and the saved setting should still point at it. Callers otherwise hear a stale or missing greeting.

The setup form (Form1) has a btnGreeting that opens the greetingrecorder, which has a RecordButton and a btnOK. The account's greeting path is stored under the "answergreeting" key for "account0" in the "JalsaRelVOIP" settings. What probably goes wrong is the path handoff: the recorder may not be given the account's existing greeting path, may write somewhere else, or setup's OK may overwrite the setting. I still need to check how Form1 passes the path to the recorder and what it writes back when OK is pressed. Fixing this in the setup/recorder wiring, not in how the setting is stored, keeps every other caller of the setting unchanged.

For the test, I set up a saved account with a greeting path under DialerSession.Folder's "data" folder. Then I drive setup, record for about a second and press OK in both dialogs. I check that the file exists with a length between 16000 and 40000 bytes, a loose bound for a second of audio. I also check that the setting still equals that path.